The barcode transformation pipeline uses inconsistent step state names. When a saved step list is mapped back from storage, steps come back as INCODA or ESEGUITA. The rest of the pipeline looks for other names: NonGestito for pending work, Gestito for finished steps. A restored step should be recognised the same way as a freshly built one, so that pending steps run and completed ones are not repeated.

When the mapper reads a stored entity, it splits ListaOperazioni on ';' and creates a DTOOperazioneTrasformazioneBarcode for each segment with state INCODA. It then moves every step whose type appears in ListaOperazioneEffettuate to ESEGUITA. Elsewhere in the same pipeline, new step lists start as NonGestito. The user-answer handling only acts on NonGestito or RichiediInterazioneUtente, and a step the caller has handled is marked Gestito. So a pending step restored from storage does not carry the state that handling checks for, and a completed one does not carry the Gestito that the rest of the code sets.

I keep the logic exactly as it is and change only the two state names in the mapping. Pending steps come back as NonGestito and completed steps as Gestito. This matches how the rest of the code names these states, so I don't need a separate translation table. Other files are moving to the same names, and I still need to check for remaining references to the old names. A test should map an entity with several operations, only some of them in ListaOperazioneEffettuate. It should check that those come back Gestito and the rest NonGestito, and that an empty ListaOperazioneEffettuate leaves every step NonGestito.